The engine cannot yet produce the steady state that comes before the event. Any run stops at once with a "not implemented" error, so no pre-event airflows, temperatures or fume and methane levels are ever computed or reported. I want the steady state computed from the configured network. It should balance the airflow in every loop with fans taken into account, mix the air at each junction, and write readable and comma-separated tables of airways and junctions, with values over the warning limits flagged. A bad network, such as one that is disconnected or references unknown junctions, should end in FATAL_ERROR with a clear message, not an exception.

Right now `DoMFire1a`, `DoMFire1b` and `MF1_CDJUNC` all throw `NotImplementedException`, so the steady state is never reached. The partial class already relies on routines that probably live in its other files: `MF_ARR`, `MF_BASE`, `MF_MSLIST`, `MF_LSFAN`, `MF1_MBLNC`/`MF2_MBLNC`, `MF1_FWCT`, `ConvertOutputUnits`, `RJ`. What is missing is the glue those routines assume. Nothing allocates the work arrays or `Estimates`, and nothing computes `MaxJunctionNumber` or each airway's `ElevationDifference`. Thermal fields left at zero never get their averages. I am building those pieces first as private helpers, and I am documenting on `DoMFire1a` that it returns false in the failure cases, which leads to FATAL_ERROR.

One prerequisite is easy to miss. `MF1_FWCT` and `MF2_FWCTA` index `Junctions` by position in `SortedJunctionsNo`, so the junction list has to be sorted by `Number` before anything else runs. Setup also needs to reject an airway whose start or end junction is not in the list. My lookup ignores the sign, because junction numbers can be negative and airway ends are compared by absolute value elsewhere. `MaxJunctionNumber` is just the largest `Number` after the sort. `Module1.bh` is reset to 0 here as well, though what that field means is unclear and I should check where it is read.

Meshes come from typing the airways (fire airways get Type 10 when the fire mode is positive), building the tree and listing the meshes. If the tree does not reach every junction, the mesh count will not equal airways minus junctions plus one. I also clear `BaseEndJunctions[0]` before `MF_BASE`, since a complete tree stores its last branch there, and a zero left in that slot signals the same problem. Either condition means the network is not connected, so I log that and return false rather than letting the balance run on a broken structure.

For the flow balance I am using mesh-flow correction (Hardy Cross). The code is already organised around meshes with `FlowDirection` entries and `AccumulatedNVP`, so this fits better than setting up a whole-network Newton system. Each sweep corrects a mesh's flows by minus residual over derivative, and sweeps stop once the largest residual is at most 0.0002 in. w.g. or after 500 sweeps. A fan airway takes its pressure from `MF_LSFAN`, with the sign flipped when `MF1_FWCT` has turned the airway against the fan (detected through `StartJunctionBkp`), and it contributes minus the fan slope to the derivative. A Type 1 airway without a curve adds a constant pressure. A mesh whose chord airway has a negative Type has a fixed flow and is skipped. A non-positive derivative or a NaN residual returns false. Failing to converge, or a fan beyond its curve, only produces a warning. The transient flag chooses between `MF2_MBLNC` and `MF1_MBLNC`, so the transient phase can reuse the same balance.

Junction mixing is the first step of `MF1_CDJUNC`. Each junction takes a flow-weighted mix of the airways ending at it with positive flow, using their road-end values. The start junction, a junction in the atmosphere, or one with no inflow keeps its fixed values, with totals taken from its outflow. This avoids dividing by zero inflow. The report writes the same table to `OutMsg` and `OutData`, in output units, with a '*' against values above the fume, CH4 or temperature limits. For Type 1 airways the `Resistance` field holds pressure, so both the unit conversion and the pressure loss depend on the type.

A test should check several cases. A disconnected network and a dangling airway end should both return false. A small two-loop network with one fan should balance to within 0.0002. A junction fed by two airways should mix to the flow-weighted temperature, and a source junction should keep its own values. The report should flag an over-limit CH4 value. The stubs still throw until they call these helpers.